The message dialog cannot report Cancel. When it is shown with OKCancel or YesNoCancel, the button set is not adjusted at all, and there is no Cancel button that writes a result. A caller asking "OK or Cancel?" or "Yes, No or Cancel?" therefore cannot tell an explicit cancel apart from anything else. I want those two modes to show the matching buttons, including a working Cancel button that makes Show return Cancel. The OK-only and Yes/No dialogs should not show a Cancel button. The goal is for the dialog to behave like the standard MessageBox button choices it accepts.

Today the constructor builds three SetResultCommand instances, for Yes, No and OK. Each one writes its MessageBoxResult into the shared MessageDialogResult and closes the window. It then binds them to PART_OkButton, PART_YesButton and PART_NoButton. SetDialogType calls SetOkDialog for OK and SetYesNoDialog for YesNo, but the OKCancel and YesNoCancel cases just break. Those modes fall through with no layout applied and no way to produce MessageBoxResult.Cancel.

I plan to follow the existing pattern rather than invent a separate close path. I add a CancelCommand built the same way with MessageBoxResult.Cancel, so a cancel travels through the same holder that Show reads after ShowDialog returns. I wire that command to PART_CancelButton. I still need to check that the XAML defines PART_CancelButton, since the field only exists once InitializeComponent has loaded it. For layout, OKCancel reuses SetOkDialog and YesNoCancel reuses SetYesNoDialog. I then collapse the Cancel button in the plain OK and YesNo cases. This keeps the two helpers unchanged, on the assumption that they leave the Cancel button alone, which I should confirm. The header comment also changes, because four commands now share the output, not three.

One edge case remains. Closing the window through the title bar or Escape does not go through any command, so the result stays at whatever MessageDialogResult holds by default. I leave that behaviour as it is. Tests should check four things. Invoking CancelCommand sets the output to Cancel. OKCancel shows OK and Cancel but not Yes or No. YesNoCancel shows Yes, No and Cancel. The OK and YesNo modes keep the Cancel button collapsed.